The save and setup methods on MainForm3 have misleading or misspelled names. SaveExcelSizes and SaveExcelItems write comma-separated text rather than Excel files. FormSizeButtins has nothing to do with sizing. The XML doc comments cross-reference ReadExcelSize and CellClickHandelerGridView, which are just as unclear. I want names that describe what each method does (saving the sheets file, saving the pieces file, adding the delete-button columns), so the partial class is easier to read and maintain. Behaviour must stay the same.

In this part of MainForm3, SaveExcelSizes writes the sheet grid as text. Each row's six cells are joined by a.ab.wc() and ended by a.ab.adt(), and a row is skipped if its first cell is null or equals a.ab.rn(). SaveExcelItems writes myDataGridView1 in the same format, but it catches errors and shows a message. FormSizeButtins appends a button column after the six designer columns of each grid, and LoadSettings calls it once. None of the names says this. "Excel" is wrong for a separator-delimited text file, and "Buttins" is a typo.

I'm renaming them to SaveSheetsFile, SavePiecesFile and AddDeleteButtonColumns. The doc comments need updating with them, since they refer to ReadExcelSize and CellClickHandelerGridView. These are being renamed in the other partial files to LoadSheetsFile and Grid_CellClick, along with the calls in the button handlers that call these methods.

I'm not touching the bodies. The separator calls, the skip rule and the fact that only SavePiecesFile catches exceptions all stay exactly as they are. I'll keep the note that a second call to AddDeleteButtonColumns would add a duplicate column. Its call site in LoadSettings still needs checking, and so does any designer or other reference to the old names, because a missed one breaks the build. Because this is a pure rename, the useful test is a round trip: save each grid, load it back, and confirm the rows and the delete-button column are unchanged.